The PIN popup's first PIN line gets its tall height only when the stored system PIN happens to contain "21". Otherwise it falls back to the short one. The tall layout should apply whenever any system PIN is stored, and the short layout only when none is stored.

Right now the popup reads "db/menu/system/change_pin" through Vconf.GetString. It sets pinLine.UnitSize to PIN_POPUP_PIN1LINE_W by PIN_POPUP_PIN1LINE_H only if the value is non-empty and contains the substring "21". The comment says this gives 34, and 19 otherwise. So the layout depends on the digits of the user's PIN, which is arbitrary. A stored "1234" gets the short line even though a PIN exists. The fix is to keep the null-or-empty check and drop the Contains("21") condition. The existing non-empty guard already expresses "a PIN is stored". The comment needs rewording to match.

The test theory needs new cases. "1234" should now give 34. A missing PIN should give 19, so the test skips StorePin when the input is null. The width assertion of 109 stays unchanged. An empty stored string still counts as no PIN.